The epilogue panel's story text is written as an interpolated string, yet it has no placeholders. Across the UI code there is similar clutter: fully qualified names that the namespace already resolves, redundant usings, and hand-summed panel sizes. Please tidy this up so the code reads cleanly, with no visible change in game behaviour.

In the epilogue panel, the one headed "T H E   W O R D   I S   M E N D E D", the lore paragraph is passed to GUILayout.Label as a $-prefixed string. It contains no braces, so the interpolation does nothing. It only adds analyzer noise, and it would quietly turn any later literal brace into a format hole. Making it a plain literal keeps the output the same, and the _invText style stays as it is. The legend section below it still builds text from the seals set, so I am not touching that.

This is part of a wider cleanup. Elsewhere I am dropping QuataZo., UnityEngine. and System.ValueTuple prefixes where the namespace or a using already covers them. I am also folding sizes like 520 + 100 into 620. Where a file loses a qualifier, I need to check that Professions, Rivals, Ware, SceneManager, Overworld and Random still resolve through existing usings and are not ambiguous, for example Random against System.Random. The check that matters is that everything compiles and the panels look unchanged.